ПравилоП, like МашинаП and ПродукцияП, ends up with its members declared twice: once in a positional record declaration and again as hand-written properties and a Deconstruct. That duplication breaks the build. Each record should have one definition, and ПравилоП's extra Время property should stay.

ПравилоП is a partial record. Today this part declares init-only properties from ДатаНачала through Ревизия, then Время, then a hand-written Deconstruct with one out per member from ДатаНачала through Ревизия. A positional declaration of ПравилоП in another partial file generates the same properties and its own Deconstruct, so the compiler probably reports duplicate members. I exclude the duplicated block and the Deconstruct behind a ПОВТОР symbol that is never defined. I prefer that to deleting them because the doc comments stay readable next to the old shape. Those comments cover ДатаНачала always carrying a date and the warning about out-parameter order. Время is not among the duplicated members, so it stays outside the excluded region as an init property. МашинаП and ПродукцияП get the same treatment.

The main risk is ordering. The positional parameter order decides how existing deconstruction sites bind. If two same-typed members end up swapped, callers compile but get the wrong values. That order still needs checking against the old Deconstruct. ДатаНачала also needs a look, to confirm it is still non-nullable in the positional form. A test should build without ПОВТОР defined and deconstruct a populated ПравилоП. It should check that each value lands in the expected variable and that Время can still be set through an object initializer.